The test harness's WriteFiles takes an Encrypt argument that every caller sets to 0. Each test in the suite, across the alert, encryption, options, server-list and main-form tests, repeats that meaningless zero. This adds noise to every call and suggests the encryption setting is something the tests vary, which they never do. The harness should keep writing the same Config.txt, with the encryption line still 0, and drop the parameter that nobody uses.

Right now WriteFiles(int AlertCondition, string Smtp, int Encrypt, string Servers) concatenates Encrypt into Config.txt between the Servers.txt line and the SMTP host. Every call site passes 0 there. That includes the four tests in this file: StartLoadsTheServersAndShowsTheFirstPass, TicksRepingBadServersAndAllOfThemEveryRatioTicks, StatesStepThroughWarningToFailure and ClosingSavesWhatTheNextStartLoads. The alert helper, the EncryptionTests and ServerListTests constructors, and the options tests pass 0 too. So the parameter carries no information. It only makes readers wonder whether encryption matters to each test.

I'll drop the parameter and write a literal 0 into that slot of the config text, so the file comes out byte-for-byte as before. I could keep the parameter and give it a default value instead, but then a knob would survive that no test turns. If a future test needs encryption enabled, it is probably better served by setting it on the form, much like tests already use Harness.Set for SenderAddress and AlertCondition. I haven't confirmed how EncryptionTests exercises encryption after its constructor, so that still needs a look, though its constructor passes 0 today anyway.

Because the signature changes, every caller has to be updated in the same step or the test project won't compile. Each call becomes three arguments in the same order: AlertCondition, Smtp, Servers. There's no new behaviour to pin down. The existing tests, especially ClosingSavesWhatTheNextStartLoads, which round-trips the config, should pass unchanged. That confirms the written file still lines up with what Form1 parses.